Two test classes each define their own private helper that flattens a Database into its cell texts row by row. One returns a list and the other a jagged array. The duplicated logic should live in one place that all tests share, so the test suites stay consistent and easier to maintain.

The shared test base class creates a temp folder, points XDG_CONFIG_HOME at it, and calls AppContext.ReadSettings in its constructor, and it has a Dispose. It is the natural home for helpers used by many test classes. Right now two test classes carry nearly identical private Cells methods. Both project Rows into arrays of Values' Value strings, but one returns List<string[]> and the other string[][]. I'll add one protected static Cells on the base class that returns string[][], and delete both private copies.

The list-returning caller will now get an array. xUnit's Assert.Equal compares collections by content, so its assertions should probably still pass, but I need to check its uses, for example Count versus Length. After deleting the helper, its file no longer needs System.Collections.Generic. The base class needs System.Linq and the Models namespace for Database. The behaviour is unchanged, so the existing tests in both classes are the check.